The progress-bar sizing code in the slide presenter stores its computed width in a local variable misspelled "withd". That typo makes the code harder to read and search. I want it renamed to a correctly spelled name, with no change in behaviour, as part of a wider cleanup of unclear local names.

The method works out the bar's target width as ActualWidth times either 1.0 at the end card or (_index + 1.0) / _slides.Count. It puts the result in a local named "withd". That value then goes one of two ways. When animating it feeds a 380 ms CubicEase DoubleAnimation. Otherwise it is assigned to _bar.Width directly, after any running Width animation is cleared with a null BeginAnimation. The only problem is the name, which is a misspelling of "width". It reads like a bug and won't turn up when someone searches for the word.

I'm renaming it to "width" and leaving everything else as it is. The local is a double and WidthProperty and _bar.Width differ from it in spelling or case, so the new name won't collide with or shadow anything the method uses. All three uses of the local, the declaration, the animation target and the direct assignment, have to change together or the code won't compile. This is a pure rename, so there is no new behaviour to test. At most, an existing check that the bar width is proportional to slide position and fills completely on the end card should still pass.